The VChipAdvisory and VChipFlag enums carry several alias names for each member (MPA for Mpa, CanEnglish for CanadianEnglish, VChip/STrick/Show for V/S). Different pages pick different aliases, which is confusing. Each value should have exactly one name, and every caller should use it.

Right now VChipAdvisory defines Mpa, Ustv, CanadianEnglish and CanadianFrench. It also defines aliases equal to them: MPA, USTV, CanEnglish and CanFrench. VChipFlag has V, S, L and D as bit values 1<<0 through 1<<3. Each flag also has aliases: VChip for V; STrick and Show for S; LTrick and Link for L; DTrick and Descriptor for D. Because of this the pages are inconsistent. One page tests VChipFlag.STrick, another tests VChipFlag.Show, and one advisory switch mixes MPA with Ustv. The aliases share their numeric values, so nothing breaks at runtime. The cost is readability and the room for drift.

I'm keeping the short or PascalCase primaries and deleting every alias. The numeric values stay exactly as they are, so any persisted or device-side values still map the same way. Then every reference has to move to the primary names: the HasFlag checks, the |= and &= ~ setters, and the advisory and rating switches on both pages. Those pages probably aren't the only callers, so I still need a project-wide search and a full build to catch the rest. A test should confirm that the enum values are unchanged and that each advisory still maps to the same display string.